Users cannot attach documents to a price plan (rate) the way they already can for reservations and stock movement details. There is no document action on a rate. Also, the rate model declares its multiplier foreign key twice, once as `Carpanid` and once as `CarpanId`. That is confusing and likely breaks the mapping. The rate should offer the document form and have one correctly named multiplier key.

Today the rate class declares `Carpanid` next to the `Carpan` navigation property and then declares `CarpanId` again further down. Two nullable ints for the same relation invite the ORM to pick the wrong one or to create a stray column. I keep only `CarpanId`, placed beside `Carpan`, so the convention naming matches the navigation. A related model also switches from `Carpanid` to `CarpanId`, so the naming stays consistent across models. The mapping or migration for the rate table still needs a look to confirm the column name.

For documents, I follow what the comment says Rez and StokhrkDetay already do. The runnable check returns true only when `Id` is not zero. The run method refuses an unsaved record with the existing Turkish message and returns false. Otherwise it puts the rate into the parameters as "BaseDataObject" and opens "DysDokumanForm" through `IcFormAc`. A test should check that a rate with Id 0 is not runnable and does not open the form, and that a saved rate passes itself as BaseDataObject.